The enemy movement code stores the side the player is on in a field called `dist`. The name suggests a distance, but it only ever holds 1 or -1 and acts as a direction sign. Readers misread the movement formula because of it. The field should be renamed so its name says what it is. Behaviour must stay exactly the same, and the chasing enemy script should match.

In `CEnemy`, when the enemy activates, the private int `dist` gets 1 if the enemy is to the right of the player and -1 if it is to the left. If the x positions are equal, it keeps whatever value it had. The same branch rotates the model by -90 or 90 degrees. Each active frame then multiplies `Vector3.left` by speed, elapsed milliseconds and a level factor, and finally by `dist`. So `dist` only ever chooses left or right. Calling it a distance makes the formula look as if it scales with how far away the player is, and that is misleading. The comment above the movement line repeats the same name. I rename the field to `dir` and update both assignments, the multiplication and the comment together.

The field is private and not serialized, so no inspector data or other class refers to it. Still, I'll check the project for any stray reference. `CChasterScripts` has an identical `dist` field with the same logic, and I'll rename it too so the two scripts read the same way. This is a pure rename, so no new test is needed. It's enough that the project compiles and that enemies still move toward the player from either side at the same speed.